The field-window scene test checks HP, MP, FPS, the minimap and the I/O/P windows, but it does not cover attacking. Pressing F should attack the monster in front of the character, and the field window should show that monster as the target with its name, HP and states. Nothing verifies this today, so a regression in targeting would go unnoticed.

Today the JOne field scenario logs stats and minimap icons, then cycles the I, O and P windows. No step presses F or reads SubWindow_TargetInfo. The monster zones also sit at 10 times the group number along x and 10 along z, each with a 5 by 5 area. So nothing is reliably in front of the start point to hit. I place group 1, the goblins, 2 units ahead with a 0.1 by 0.1 area, so the spawn point is effectively fixed. I move the chiefs' group 20 to the side so it cannot be the one picked.

In the scene I hold F until the target window's root is active, release it, and wait two frames. Then I log the target name, the HP text and how many abnormal slots are active. The test should then assert the exact line "target: Goblin, HP 192 / 200, states 0". That pins down three things: the right monster is chosen, one hit lands for the expected damage, and no status effect shows. The damage figure depends on the character's stats and the monster data, so it probably needs a check if either one changes.